The quicklogin list opened for one server shows every server's saved quicklogins instead of only that server's. Each server should list only its own entries, sorted by index. Entries added there should still join that server at the end. Passing no server should still list everything.

Right now `GetBindingSource` wraps a new `QuickloginView` in a `BindingSource`. The view's constructor sets `Sort` to "Index" and, when a sid is given, a `RowFilter` on SID with single quotes doubled. The filter doesn't hold. A `BindingSource` over a list view pushes its own `Filter` into the list it binds. Since that `Filter` is empty, it replaces the view's `RowFilter`, and every row shows through. Setting the filter in the view again, or after the source is built, would keep fighting the source. So I'll put the same escaped expression on `source.Filter` and take it out of the constructor. The source then owns the filter.

A null sid gets no filter, so it still returns all rows. The constructor keeps `m_SID`, which the overridden `AddNew` probably needs to stamp the SID and the next index. Case-insensitive matching depends on the table's settings, so I need to check that. Tests should pin down a few things:
- a server's rows come back filtered and ordered by Index, and a differently cased sid gets the same rows;
- null returns every row;
- a row added through a filtered source lands on that server, last;
- quicklogins survive a save and reload.